A sale job file whose item has department 1 (dpt 1) fails to register on the ECR. When reading a bill from XML, every value the file holds, including one equal to its declared default, should reach the bill, so that such sales print.

BillFromXml turns the XML into a JObject and converts it to a Bill with the shared Serializer. That serializer is probably set to skip values that equal a member's DefaultValue. Json.NET applies that on reading too, so an item's dpt of 1, which matches its DefaultValue, is never assigned. The item keeps whatever its initializer gives, and the register then refuses the item. Dropping DefaultValue from dpt would break the writing side, where omitting defaults is likely intended. So I only change how reading handles defaults: use DefaultValueHandling.Include on the serializer passed to ToObject.

I need to check whether the Serializer property returns a fresh instance. If it is a shared field, setting the option on it changes serialization elsewhere, and I should copy it instead. Other JSON readers, such as the device config loader, may hit the same problem when a stored value matches a DefaultValue, so they deserve a look. A test should run an ECR sale from XML with dpt 1 and assert that LastBillNo reaches 1.